In Panel_Diamonds, the cooldown code uses unclear local variable names, `default1` for the saved timestamp string and `isBo` for the timing flag. This makes the logic hard to follow. The names should say what the values hold, and behavior must stay exactly the same.

Part of the cooldown method reads a value from PlayerPrefs under SAVE_KEY, with "0" as the fallback. It parses that string into save_long with long.TryParse and then compares it against DateTime.Now.Ticks, dividing the difference by 10000000f to get seconds, to decide whether MaxCD has elapsed. The string holds a tick count, but its name is `default1`, which tells a reader nothing. IsTimimg calls CDTimer and sets a flag when the result is below MaxCD. That flag is called `isBo`, which is also opaque. I'm renaming them to `savedTicks` and `isTiming`, since those describe what they hold.

I could collapse IsTimimg into a single `return CDTimer() < MaxCD;`, but I'm keeping the change to names only so nothing about the logic shifts. Both variables are locals, so no other code needs to change. The method's own misspelled name stays as it is, because callers probably depend on it. A quick check is that the file compiles and that cooldown behavior is unchanged.